When a case's location is hidden, has no valid Id, or no case details are loaded, the case view still offers navigation to the location of a previously viewed case. Navigation must only target the current case's own location, and offer nothing otherwise.

UpdateCachedLocationNavigationTarget, in the view model code, only writes cachedLocationNavigationTarget when caseDetails?.IsLocationVisible is true and Location matches { Id: > 0 }. Nothing ever resets the field. So when a later model is null, has its location hidden, or has a location without a positive Id, the method leaves the old target in place and returns it. The user can then jump to a location that belongs to a different case. Its doc comment even states that the last target seen is returned.

The smallest fix is to null the field at the top of the method. After that, the existing branches can set it again only when the current model qualifies. I prefer this over adding an else branch to each nested condition, because one reset covers all three paths: null model, hidden location, and a non-positive Id. The doc comment needs rewriting to match the new behaviour. I should probably check whether any caller relied on the stale value. A test should load a case that has a visible location with a positive Id, then load a hidden one, then a null one, and confirm the result is null in both later cases.